A talking character whose quest the player has already moved past still gives its first dialogue and item when the save's stage number is at or below the character's stage. Once a save is on a later quest, any stage there should mean only the post dialogue plays. No repeat item should be handed out.

Today dialogueOnly reads questNum and questStage for the save slot. It ends the talk (clears itemAfterTalking, sets canTalk false) only when num >= questId and num2 > questStage. Stages count within a single quest, so comparing the stage alone is wrong once the save is on a later quest. A save on quest 4 at stage 0 still looks "not past" a character at stage 2 of an earlier quest, and it hands out the item again. I'll split the test: num > questId always ends the talk, and num == questId still needs num2 > questStage. A save sitting exactly at this stage keeps the first dialogue and the item.

In the TalkingCharacterTests case, I'll extend the existing post-dialogue test. It sets questNum0 to 4 and adds a character at questStage 2. It checks that talking leaves questNum0 at 4 and the item count at 1, so no new item is given. I should probably check whether the quest-giver code compares stages the same way.